The bank calculator does not build. The code that fills a quarter's bank section from its paper-statement competences (`lista_competenze_cartacee`) still reaches the quarter through the account's old `trimestre(x, y)` accessor. The rest of the class and the related code already use the current quarter accessor and the `tipo_valuta` currency names. This block needs to match them so the project compiles again, and the lira/euro workaround must keep behaving as it does now.

In this block, for each quarter, I check that `m_conto.trimestre(x, y)` exists and `IsConsistente`. If so, I take its `lista_competenze_cartacee` and convert each row's `avere` and `dare` between lira and euro whenever the quarter's `tipo_valuta` differs from the requested `l_tipo_valuta`. Elsewhere in the class the quarter is already read with `m_conto.get_trimestre(y, x)`, and the currency comparisons are being moved to `tipo_valuta.lira`/`tipo_valuta.euro`. This block already uses those enum names, so only the accessor is out of step.

I'll replace every `trimestre(x, y)` here with `get_trimestre(x, y)` and keep the argument order as it is. The other call site passes `(y, x)`, and I can't tell from here which order is right or whether the variables mean the same things in both places. Changing the order would be a behaviour change I can't justify, so I leave it alone, though it probably deserves a separate look. I'm not caching the quarter in a local either, so the edit stays a rename.

A test should cover a consistent lira quarter requested in euro, a consistent euro quarter requested in lira, a missing quarter, and a quarter that is not consistent. In the last two cases `row_val` must stay untouched and the bank amounts must stay zero.